Painting the parameter grid throws an exception instead of drawing some cells. A column that holds plain text, as in a name column, fails, and so does a numeric column such as one shown in hex when a row has no value yet (DBNull). Such cells should paint as they are: text as text, and an empty value as an empty cell. Negative numbers should still get their special handling. Without this, one empty or textual cell can break drawing of the whole grid.

In DataGridEXTextBoxColumn's Paint, nvalue starts at -1. The value from GetColumnValueAtRow is then passed straight to Convert.ToInt64, and the comment there already admits this throws for non-numeric values such as DBNull. A text column, which is probably a column left at its default Base of 0, has strings like "Laufzeit" in it. Those fail the same way. So nothing in a text column paints, and neither does an empty cell in a numeric column. The conversion is only needed to decide the nvalue < 0 branch, and cOut already comes from ValueToString.

I'll only convert when Base != 0 and the value is not DBNull. Wrapping the conversion in try/catch would also stop the exception, but it hides real errors and costs a thrown exception on every paint. I also have to change the start value of nvalue from -1 to 0. Otherwise every skipped cell would fall into the negative branch and be painted as if it were negative. I still need to check that ValueToString copes with DBNull and with text in Base 0, because Paint now depends on it for those cells.

The test builds a two-column table with a string Name and a long Wert set to Base = 16. It has one filled row and one row whose Wert is DBNull. It binds the table to a DataGrid through a table style and gets the CurrencyManager from the grid's BindingContext. Paint is protected, so the test finds the overload taking Graphics, Rectangle, CurrencyManager, int, two Brushes and bool through reflection. It calls that overload for both columns and both rows on a bitmap's Graphics. The test asserts that no exception escapes, which pins down both failure cases.